The skill code that applies buffs and debuffs does not build. The code only lets the master apply a status condition for a successful skill in manual play, and it checks this by comparing `mResource.Game.isAutomatic` to `false`. That field is now an automatic-mode enum, so the boolean comparison no longer compiles. Other modules are being moved onto the same enum at the same time. The behaviour must stay exactly as it is: on the master, a successful skill in manual play sets the condition and stores `updateOnly`, and in any automatic mode nothing is set.

In the `ST` skill class, each buff and debuff branch guards its `controller.score.setCondition` call with three checks: `skill.isSuccess`, `mResource.Game.network.isMaster`, and a nested `if (mResource.Game.isAutomatic == false)`. There are four directions: a debuff from Me onto `Target.Enemy`, a buff from Me onto `Target.Me`, a debuff from the enemy onto `Target.Me`, and a buff from the enemy onto `Target.Enemy`. Each direction splits on `k < 0` (the single `me`/`enemy`) versus `mes[k]`/`enemies[k]`. Some variants also write the result into `skill.updateOnly`, and the rest write only to the note's `updateOnly`. That gives many copies of the same guard, and all of them compare against a boolean.

This now fails because `isAutomatic` is no longer a `bool`. The companion edits show it compared against `GameData.AutomaticMode.None` everywhere, in place of the older spellings such as `AutoPlay.OFF`, `AutoMode.OFF`, `GameAuto.Off`, `AutomaticMode.Off` and `Game.Status.Automatic.None`. In two places it is cast to `int` and compared with `(int)GameData.AutomaticMode.None`. C# does not allow an enum to be compared with `false`, so every guard in this class is a compile error. What the guard means is "manual play", and that maps to the `None` member.

For the fix I compare against the literal `0`. C# converts the constant zero implicitly to any enum type, so `isAutomatic == 0` compiles without a cast or a qualified member name, and each guard stays a one-token edit. The more explicit option, which the other modules use, is `GameData.AutomaticMode.None`. It reads better and does not depend on the numeric layout. The literal only gives the same result if `None` is the member whose value is zero, so before I settle on it I need to check the declaration of `AutomaticMode`. The `(int)` cast comparison elsewhere suggests `None` is the zero value, probably as the first, implicitly numbered member, but that is an inference. If `None` turns out to be explicitly valued, or is not zero, I switch these guards to the named member. Either way, these lines keep only the zero test, and nothing else in the conditions changes.

The behaviour to keep is the one described in the comment near the first guard: an automatic run sets nothing and leaves `updateOnly` untouched, so the condition is set in one place only. After the edit, a mode value of zero still enters the block, and every non-zero automatic mode still skips it. The targets, the `StatusEffectType` values, the length `skill.skill.skill.length * Setting.Game.OneTurnTick`, and the rule for which variants also assign `skill.updateOnly` all stay as they are. Non-master clients and failed skills are filtered out by the outer `if` as before.

Other edits are needed to finish the migration, since the same enum change breaks any file that still uses an old name or compares `isAutomatic` with a boolean. The other modules are being moved to `AutomaticMode.None` in parallel. I still need to search the rest of the project for any leftover `isAutomatic == false`, `!isAutomatic` or `isAutomatic == true`, which would now fail to compile in the same way.

A test should check, for each of the four buff and debuff directions and for both `k < 0` and `k >= 0`, that with the mode set to `None` on a master and a successful skill, `setCondition` runs and the returned `updateOnly` lands on the right note. It should also check that with any other automatic mode, nothing is set and `updateOnly` keeps its earlier value. One assertion should tie `(int)GameData.AutomaticMode.None` to zero, so that a later reordering of the enum cannot silently turn on automatic handling here.